The skin fold and muscle fold checks in the evaluation pass when they should not. They only test that the measured distance is under a maximum, so a fold that is too small, even no pinch at all (distance zero), is graded "ACEITÁVEL". The inline comments state a range: 5 to 7 cm for muscle folds and 1.5 to 3 cm for skin folds. Also, on the subcutaneous route a failed skin fold shows as blank instead of a failing grade. Folds below the minimum should fail, and a subcutaneous skin fold that does not pass should read "INCORRETO", so trainees get accurate feedback.

Today every fold check in Avaliacao compares ColiderBundaHaptic.distancia against one per-site upper limit with "<=", and nothing else. For the muscle sites the limits are .21 (dorsoglútea), .3 (deltóide), .28 (ventroglútea) and .27 (vasto lateral). For the skin sites they are .15 (escapular), .16 (glútea ventral), .224 (abdome), .3 (posterior do braço) and .186 (face anterior da coxa). The comments beside them say "minimo de 5cm ao máximo de 7cm" and "minimo de 1,5cm cm ao máximo de 3cm", but no minimum is enforced. A distance of zero, meaning the trainee never formed a fold, sets tamanhoPregaMuscular or tamanhoPregaCutanea to "ACEITÁVEL".

The second issue is tamanhoPregaCutanea. It starts as "" and nothing sets it to a failing word, so the result screen shows an empty value when the check fails. For the subcutaneous route that is wrong, because the fold is part of what is being graded there. For the other routes, blank is acceptable, since the skin fold is not really the criterion.

The distance is in scene units whose scale differs per site, so I cannot write one centimetre threshold. Each upper constant already represents the maximum in cm for its site. The cleanest fix is to derive each lower bound in the same proportion as the stated range. For the muscle folds that is 5/7 of the upper limit: .15, .214, .2 and .193. For the skin folds, 1.5/3 is exactly half: .075, .08, .112, .15 and .093. I could compute the fraction at runtime from the upper constant. But every other value here is a literal, so matching literals keep each condition readable next to its cm comment. I also considered rescaling distancia to centimetres globally, but that needs a per-site conversion factor I would have to introduce, which is more than this fix calls for. The inclusive ">=" mirrors the existing "<=", so a fold exactly at either boundary passes.

For the failing label, I set tamanhoPregaCutanea to "INCORRETO" inside the branch for SelecionarVia.viaEscolhida == "Subcutânea", before the volume checks, in the same pass that later runs the fold checks. The fold checks can only overwrite it with "ACEITÁVEL". These fields are static, so without a reset a pass from an earlier run could leak into the next one. Resetting at the start of the subcutaneous evaluation avoids that for this field. The doc comment on tamanhoPregaCutanea currently claims it is never reset, so I update it to describe the new behaviour.

I am not changing how tamanhoPregaMuscular is initialised. Whether the intramuscular route gives it a failing default somewhere still needs a look. If it does not, it has the same blank-on-fail problem.

Tests should pin a few cases. Distance zero must not yield "ACEITÁVEL" for any site. Values exactly at each lower and upper bound must pass, and values slightly below the minimum or above the maximum must fail. A subcutaneous run with a failing fold must report "INCORRETO" rather than an empty string. A non-subcutaneous run must still leave tamanhoPregaCutanea blank. Running the evaluation twice, first with a pass and then with a fail on the subcutaneous route, should confirm the reset.